The area category chooser's view model has names that do not match what they hold. The backing field for the AreaCategories property is spelled with an extra "s". In the prefecture selection code, locals have cryptic or misleading names: the list has a leading underscore, the comma-separated prefecture string is "ps", and the loop over region names (九州地方 and the like) calls each one "pref". Rename these so each name says what it holds, without changing behaviour, so future edits to this code are less error-prone.

The view model keeps a dictionary, AREA_CATEGORY, that maps region names such as 九州地方 to comma-separated prefecture strings. BuildAreaCategoriesTree makes a root named 全国 and adds one child per dictionary key. GetSelectedPrefectures walks the children of the first root and, for each child whose name is a key, splits the mapped string and appends the pieces to a result list. The AreaCategories property is backed by _AreasCategories, which does not match the property name or the name passed to RaisePropertyChanged. Inside the methods, _selected looks like a field though it is a local, ps hides that it holds prefectures, and the tree-building loop calls each region key "pref", so it reads as if prefectures were becoming nodes when regions are.

This is a pure rename, so I only touch identifiers. The field becomes _AreaCategories, and both the getter and setter must use it. The locals become selected, prefectures, region and regionArea. I keep the "AreaCategories" string in RaisePropertyChanged as it is, since bindings depend on it. I leave the dictionary, the ContainsKey guard, the null check, the split on ',' and the First() access alone. The existing comment already warns that First() throws on an empty collection, and changing that is outside a rename. The field is private, but I still need to check the rest of the project for any reflection or partial-class use of the old field name before relying on the compiler alone.

Behaviour should not change, so a test only needs to confirm that. After the tree is built, checking 四国地方 should return 香川, 愛媛, 徳島 and 高知, and checking nothing should return an empty list. Setting AreaCategories should still raise PropertyChanged with "AreaCategories".